When a filter hides some images in the active album, actions on "the selected images" still include hidden images that are selected, and the expanded view's fallback image too. Only images the filter currently shows should count, so that users never change images they cannot see.

GetSelectedImages takes the active album's images and keeps every one whose IsSelected is true. If that list is empty, and ActiveItem is in the album, it falls back to ActiveItem. Neither step looks at the filter. So an image selected before the filter hid it stays in the result, and whatever calls this acts on images that are no longer on screen. I add an IsShownByFilter check in both places instead of clearing IsSelected when the filter changes. That keeps the user's selection intact, so hidden images come back still selected when the filter is relaxed. It also keeps the fix inside this one method.

Edge cases: when every selected image is hidden, the list is empty and the method falls back to ActiveItem, but only if the filter shows it. Otherwise it returns an empty list, and callers probably need a look to be sure they handle that. A test should pin down that a selected but filtered-out image is excluded, and that a hidden ActiveItem is not used as the fallback.